Client code in the Forms interop assembly cannot use the plain name TreeControlCompareEventArgs as an interface or create it with `new` the way COM interop normally allows. The class already implements that name, but nothing defines it. Please add the missing coclass interface so comparison event args work like the other interop types.

TreeControlCompareEventArgsClass exposes a Create method with DispId -6. It takes the tree control, the column and the left and right nodes. The class probably already lists TreeControlCompareEventArgs among its implemented interfaces, the same way KeyEventArgsClass lists KeyEventArgs. That name has no declaration, so the assembly does not hang together. Callers who expect the usual interop pattern, an interface marked with CoClass that can be instantiated with `new`, cannot use it. The fix is to declare the interface with ComImport and CoClass(typeof(TreeControlCompareEventArgsClass)). It inherits only ITreeControlCompareEventArgs and reuses that interface's IID, ACE4644B-23ED-4036-9FF0-064D455EFE48. It gets no events interface, because this args object raises no events. I am not inventing a new GUID or deriving from the class itself. Interface identity has to match the default interface, and the same shape is applied to many other classes at once, including KeyEventArgs, Memo and TrackBar.

A test should check that `new TreeControlCompareEventArgs()` resolves to TreeControlCompareEventArgsClass. It should also check that the interface's GUID equals ITreeControlCompareEventArgs's GUID, and that a class instance casts to the interface. The remaining classes still need a look to confirm that each one gets a matching declaration.